In CustomerRecord, the command that reads back the newly assigned customer number is held in a variable named adoBefehl2. The name is opaque: a German prefix plus a counter that says nothing about the query. Give it a name that describes what it does. Behaviour stays exactly the same.

The method reads the new customer number with a separate query, SELECT max(Kundennummer) AS max FROM T_Kunden, on the shared connection from AppContext.GetInstance().GetConnection(). It then passes the ExecuteScalar result through ToString into ValueParser.ToInt. The variable holding that command is called adoBefehl2. That tells a reader nothing about its purpose, and the "2" suggests a first command nearby that the reader must track down. I want to rename it to maxQuery so the intent is obvious at the point of use. The SQL text, the connection, and the parsing stay as they are.

Keeping the change this small is deliberate. The comment above already flags the race, where another insert can return a different max, and the DBNull-on-empty case handled by ToString and ValueParser. Fixing either is a separate behavioural change. The variable is local, so only its declaration and its single use change. No new test is needed, but existing tests should still pass unchanged.